The expired-post cleanup page removes a board's posts past their display end date without checking who is asking. Anyone who opens the page for a board and presses the start button can purge that board's data. It should refuse, with a clear alert, unless the user has delete permission for that board. Permitted admins should keep working as before.

Right now the remove handler checks only that a board number was given, throwing "선택된 게시판이 없습니다." if not. Then it collects the expired idx_no rows and deletes them. Nothing in that path looks at the caller's admin role. I want a second guard right after the board check. It calls NBAdminUtil.ChkAdminAuth with the first three characters of mBoardNo and NBLib.MngAuthRole.BoardDel, and throws "해당 게시판의 삭제 권한이 없습니다." when that fails. Throwing matches the existing board check, so the message probably reaches the user through the same alert path. Putting the guard before the select means nothing is read or deleted for an unauthorized user.

The existing test seeds one expired post and one live post, then runs the cleanup as an admin. Before that admin run, I'll add a fresh, unauthenticated WebForm that loads the page and posts imgbtn_remove_start. The test should assert the alert text exactly and that the row count is still 2. Then the admin run should still leave 1 row, which shows permitted users are unaffected.